The app tests that drive view models run their async continuations on whatever thread-pool thread happens to pick them up. In the real app these continuations all run one at a time on a single UI thread. Under test they can run side by side, so the tests may be flaky or may pass for the wrong reasons. I want each such test to run the way the UI thread does: one thread, posted work done in order.

These tests, such as ChoosingAPersonFoundInTheTopBoxOpensAChatWithThem and CopyingTheInviteLinkTellsTheUserAndClosesThePopup, start by awaiting ChatWorld.SignedIn and then build view models like OmniViewModel and InvitationViewModel. No synchronization context is set, so every continuation from the app code and from the test lands on the thread pool. View model code written for a single UI thread can then run concurrently with itself or with the test's assertions. The fix is for each test to move onto a dedicated single thread before doing anything else. That thread installs itself as the SynchronizationContext and drains a queue in order.

I make that thread awaitable and put the await as the first line of each test. Changing ChatWorld.SignedIn instead would hide the switch, and tests that never call it would stay on the pool. The await has to come first so that the world is created on that thread too. One known risk is a test that awaits a task which never completes on the new thread: it would hang rather than fail. Where that could happen, the test should fail after a bounded wait instead of blocking.